When an object already in a data chain changes, followers only see it removed and then added again. Nothing tells them it is the same object changing. Views and dialogs that follow an object lose their place or selection. They should be able to react to an in-place change as an update of that object.

The chain link today has two events, ToAdd and ToRemove. OnRemove raises ToRemove and then forwards the objects to Next. A subclass that sees a changed object calls base.OnRemove with the sender and then base.OnAdd with it. That works for lists that only rebuild themselves. A follower that cares about identity cannot tell this from a real delete and insert. I could try to detect a remove and add of the same object inside the follower, but that puts guessing in every consumer. An explicit ToUpdate event is simpler.

I will give it a protected virtual OnUpdate that mirrors OnRemove: raise the event, then pass the object on to Next. The subclass then calls OnUpdate after its remove and add. Existing followers keep working, and new ones can listen for the update. Next may be null, and the null-conditional calls cover that. A test should check that one change raises ToUpdate exactly once on each link of a chain. It should also check that remove and add still fire before it.